The recent-files loader for the Data Generator project panel is hard to read because of its local names. The item being built is called `fid`, a local string is called `ConnectionString` (the same as the builder property it is assigned to), the host text is `strHost`, and the `StorageKind` parameter of the title and image overrides is `fi`. I want these to have clear, conventional names so the loading and display logic is easy to follow and review. Nothing the panel does should change: the same entries, titles, images and host text as today.

The loader starts by building a `RecentFileItem` from the file path, with defaults set first so that a file with unreadable or malformed XML still shows its path and date. It then reads a subtree and hands it to `LoadNode`. That method collects the connection string, the provider, the target category id and the database name. It throws `InvalidOperationException` when the provider or the connection string is missing. Otherwise it asks the provider for a `DbConnectionStringBuilder`, looks up a host and an optional port, and sets the target name to something like "db01:1521". `GetTitle` and `GetImage` handle `StorageKind.File` specially and pass every other kind to the base class.

Nothing here is broken. The problem is only the names. `fid` says nothing about what the object is, and it appears on every line of the defaults and again in both methods. The worst one is the local `ConnectionString` in `LoadNode`. It has the same name and casing as the property in `csb.ConnectionString = ConnectionString`, so a reader has to stop and work out which side is the local and which is the property. `strHost` uses a type prefix used nowhere else in this code, and `fi` reads like a leftover from some file-info type when it is really a `StorageKind`.

I'll rename `fid` to `item` in both the loader and the `LoadNode` parameter. The local becomes `connectionString`, `strHost` becomes `hostName`, and the override parameter becomes `kind`. I could fold the host and port formatting into one expression, or tidy the nested `else if` ladder in `LoadNode`, since the code invites both. I'm keeping this to renames only, so it can be checked line by line as changing no behaviour. Restructuring the parsing would mix a real logic change into a naming cleanup.

The default setters stay exactly as they are, with the same values, order and calls. Some of those literals are unclear. `SetSourceSchema` is also called twice, so the second call overwrites the first. Whether that is intended deserves its own look, separately from this rename. The comments about the last occurrence winning, about the exception making the loader return null, and about the key order for the host all stay accurate after the rename.

Renaming the parameter of an override in C# does not affect dispatch, because base and override are matched by signature, not by parameter names. The one thing to check is whether any caller uses named arguments against `GetTitle` or `GetImage`. Named arguments bind to the parameter name on the static type being called. The methods are protected, so any such caller is probably a derived class or the base, and a quick search will settle it. The `LoadNode` parameter and all the locals are private to this file, so nothing outside it needs to change.

Since behaviour must stay the same, any tests should pin down the existing outputs rather than anything new. A project file with a provider, a connection string with a host and port, and a database name should give the target name "host:port" and the expected schema. A file missing the provider or the connection string should still come back as null from the loader. `GetTitle(StorageKind.File)` should return an empty string and `GetImage(StorageKind.File)` should return the Data Generator image, with other kinds passed through to the base.